The core services have no way to maintain the database from the program, and no way to ask which points a given user may work in. An administrator wants to restore the database (and, optionally, the archive) from a backup, create a fresh empty database at a given version, rebuild indexes, and move old data of released animals into the archive database, all without leaving the program. A fresh database must never be created unless a backup was made first. The login and point-selection screens also need the list of points a user is allowed to use.

The service already offers RepairDatabaseConnection and GetAdmin, and every call runs through HandleException with a Polish error message, opening its own NHibernate session from SessionFactory. I follow that pattern for each new operation so errors reach the user the same way. The interface gains matching members: GetUserCompanies, RestoreDatabase, CreateDatabase, RebuildIndexes and ArchiveData.

For the user's points, User.Points holds company ids wrapped in semicolons, and an empty value means every point. I load all companies ordered by Id and set TotalCount on each to the full count, as GetCompanies does elsewhere, so the GUI can tell whether there is more than one point even after filtering. The filter then keeps a company when Points is empty or contains ";" + Id + ";". The surrounding semicolons stop id 1 from matching ";11;". An unknown user id returns an empty list instead of throwing. I filter in memory rather than building a LIKE query, because the number of points is small and the string format is awkward to express in criteria.

The database work goes through CreateDatabaseManager, which is probably an existing helper that still needs a look. Restoring replaces the database under any open connections, so before RestoreBackup I release them: I reset DbSession, which probably closes the session factory, and call SqlConnection.ClearAllPools, which is why the file needs System.Data.SqlClient. CreateDatabase orders its steps so nothing is lost. CreateBackup into backupsPath runs first, then connections are released, then DropDatabase(true, false) and Update with the version string and the demo flag. If the backup throws, the drop never happens. RebuildIndexes and ArchiveData write an EventsLog entry through a small private Log helper with its own session and transaction. The entry is saved only after the manager call succeeds, so a failed operation leaves no log line. ArchiveData calls ValidateArchiveData before ArchiveData, so a refused validation stops the move.

Tests should pin down several cases. GetUserCompanies should return all companies when Points is empty, only the listed ones for something like ";2;", and not id 1 for ";11;". It should return an empty list for a missing user, and TotalCount should always equal the full company count. CreateDatabase must not drop anything when the backup step fails. RebuildIndexes and ArchiveData should each log one event with the given company and user on success and none on failure. The GUI view models that call these methods need their own look.